When a second barrier with the same identity is applied to a hero while one is already active, a stronger new barrier does not take effect. Only the weaker existing one keeps protecting the hero. The stronger barrier should win, so damage it could fully absorb never reaches the hero's HP.

In BuffController, adding a barrier whose duplication key already exists in _appliedBarrierList calls ExtendLife on the existing barrier only when it does NOT already have better content. That condition is inverted. A weaker barrier that already holds the key just has its life extended when a stronger one arrives, and the stronger content is dropped. A stronger existing barrier would instead take the other path. I expect that path replaces the barrier, but I still need to look at the code that follows to confirm. Negating the check, so the existing barrier is only extended when HasBetterContentAlready is true, is the smallest fix. It keeps ExtendLife, and the DurationTime it passes, for the case where keeping the old barrier is correct.

The test adds two barriers from HitDataBarrier with HitResultId "wall" and DurationTime 10, with amounts 50 and then 100. The key probably comes from that shared id. It then applies 80 through ApplyTrueDamageImpliedly and asserts that CurrentHp stays at hp - 5. Under the current logic, the 50 barrier stays in place and absorbs only part of the 80, so HP would drop below hp - 5 and the assertion would fail.